Printed output from the seismic programs comes out wrong when they run under Mono. Mono is what runs them on Linux and macOS. This affects the project summary and the synthetic seismogram printout, and the time-distance charts for refraction and reflection. The text on the page is far too large and lands in the wrong places, so labels overflow the boxes and axes they belong to. On Windows the printouts look right. The wanted outcome is printouts that look the same under Mono as on Windows, with the right text size and position, and no change to the Windows output.

The print routines set up the page in inches and place everything with inch coordinates. In the project summary, the starting offsets are inch values such as XstartF + 0.15 and XstartF + 2.8. The line pitch Prog_Y is 1.25 times the height of "O" as MeasureString gives it in the 10-point font. Each line of text is then drawn with e.Graphics.DrawString at an (XendF, YendF) position in inches. Under .NET on Windows, DrawString and MeasureString both follow the page unit, so all of this is consistent.

Mono's libgdiplus behaves differently on a printer Graphics. It lays out text in points whatever the page unit is, so the x and y passed to DrawString are read as points rather than inches. It also sizes fonts for the display's pixels rather than the page, so glyphs come out DpiX / 72 times too large. MeasureString matches that layout and returns sizes in points, so any centring or line spacing built from it is off too. That means I have three faults to correct together: position, glyph scale and measurement.

I could convert every coordinate into points and shrink each font at every call site. That would scatter platform checks through the summary, the seismogram and both time-distance forms, and it would break rotated labels such as "Time (ms)". Instead I will add two module-level helpers and have every print path call them.

PrintString moves the origin to (x, y) with TranslateTransform, which works in the page unit on both runtimes, so the position is right. It then scales by a factor, draws at (0, 0), and undoes the scale and the translation in reverse order. The factor, PrintTextScale, is 72 / DpiX of a screen Graphics when the Mono.Runtime type exists, and 1 otherwise. Windows therefore gets an identity scale plus a translate and its inverse, which should leave its output as it is.

PrintedSize returns MeasureString unchanged off Mono. On Mono it multiplies by PrintTextScale / 72, which turns points at the display-scaled size into inches at the true size.

I compute the scale once as a ReadOnly field. It calls Graphics.FromHwnd(IntPtr.Zero) for the DPI, which probably needs a display to be present, but the print routines run in forms anyway. The nested transforms need care. The rotated axis labels already apply TranslateTransform and RotateTransform and then draw at (0, 0). PrintString composes its own translate and scale on top of those and undoes only its own part before the caller's ResetTransform, so the rotation is kept. If anything in those paths uses a page scale or another transform I have not accounted for, it still needs a look.

Every MeasureString and DrawString in the print paths must be switched, not just some of them. A mix would put measured widths and drawn text in different units, and centred titles and tick labels would drift. That covers the summary routine in this module, frmRefractTD, frmReflectTD and the seismogram printing. I will also search for any other print routine.

A test should print the summary and the charts on both runtimes. The 10-point text should be the same physical height, titles should be centred over the plot, and tick labels should sit beside their ticks. Layer rows should line up with the header columns, and the rotated "Time (ms)" labels should be upright and placed correctly. On Windows the output should match what it produces now.